Several comments in the 1-Wire device code are misleading or stale. The page-range checks in ReadMemPage say "16k Speicher", but the limit of 383 and the explanation above them describe a 12k memory map. A few leftover German notes add nothing. The comment on clearing bit 1 of register 531 reads as if it happens even offline. Comments should match what the code actually does so maintainers are not misled.

In ReadMemPage the guard rejects Page > 383 and StopPage > 383. The block comment just above says pages run 0..383, 384 pages of 32 bytes, matching the 12k memory map. The trailing "//16k Speicher" notes on both checks contradict that, so they should say 12k. I leave the bounds themselves as they are. This is only about documentation, and changing the limit would change which reads throw ArgumentOutOfRangeException. I also drop two notes that carry no information. One is the German remark about byte-to-int conversion next to the page-count cap, which the English comment above it already covers. The other is the bare "//Variable Page" inside BitMatch.

The open path clears bit 1 of register 531 through WriteMem(BitMatch(531, 1, false), 531), but only when !bOffline. Its comment says "on every open", so I add that it applies to opens that use the adapter. The code paths and behaviour stay identical, so no test should change. An existing test of the 383 page boundary and the offline-open path, if there is one, should still pass as before.